The player input controller works, but it is hard to read and risky to maintain. The stick threshold that counts as a jump press appears as a bare 0.25 in three places. The default zoom appears as a bare 2, and the crosshair drawing code repeats that same literal elsewhere. Locals carry meaningless names like `num`, and the code is full of redundant casts, index loops and fully spelled-out LINQ and lambda syntax. I want the file to read like hand-written code, with named values shared where the same meaning repeats. Gameplay behaviour must stay exactly the same.

Today `PlayerPawnController` derives three jump properties from the vertical move axis. One is the rising edge: last frame below 0.25, this frame at or above it. Another is "held without a fresh press". The third is the falling edge. Each repeats the literal 0.25f. `UpdateAimPosition` picks a divisor named `num`: the weapon's `Zoom` in zoom mode, otherwise a bare 2f. It then scales the mouse, keyboard or pad aim delta by that divisor. The view code draws the crosshair with the same 2 when zoom is off. Nothing ties those two places together, so a change in one would quietly disagree with the other.

I'll give the jump threshold a name in this class, `JumpThreshold`, and use it in all three properties. I'll put the default zoom on `Weapon` as `DefaultZoom`, because both this controller and `PlayerView` need it. `Weapon` already owns `Zoom` and `CalcZoom`, so it is the natural home. I'm not making the default zoom a serialized field or a setting. The aim is readability with identical behaviour, and a tunable value would add a new thing that can drift. Both new names must keep the exact old values, 0.25 and 2. Every comparison keeps its direction: `<` before and `>=` after on the rising edge, and the reverse on the falling edge. The held check stays `>=`.

The rest is mechanical. The casts of `Pawn.Direction` to float are redundant. It is probably an integer that converts implicitly, though I'll confirm its type. In the `Quaternion.Euler` call the double cast `(float)(-(float)Direction)` becomes plain negation times `AimAngle`. Negating first as an integer and then multiplying by a float gives the same product for direction values of ±1. The index loop in `UpdateState` becomes a `foreach`. It still stops at the first table whose update returns true, and it still walks devices in the same order. `Enumerable.ToArray<DeviceId>(...)` becomes the extension call, which behaves the same. In `UpdateAimPosition`, `num` becomes `zoom`. In the clamping helper it becomes `magnitude`. The typed lambda parameters `(BindingTable t)` drop their type, since `Func<BindingTable, bool>` already fixes it.

Some edge cases need care. The clamp still only divides when magnitude is strictly greater than 1, and it skips the zero vector, so there is still no division by zero. The pad path still squares each component and keeps its sign before it scales. In zoom mode the aim position is still reset only while alt-fire is down, and the divisor is still the weapon's `Zoom`, not `CalcZoom`. I must not swap those while renaming.

Other files need the same treatment. In `PlayerView` a local called `zoom` actually holds the spread angle, which is confusing next to the real zoom. I'll rename it `spreadAngle`, and its two literal 2s become `Weapon.DefaultZoom`. Similar tidying fits `GunGameMode`: a null-coalesce for the required kill count, `WeaponId` names instead of bare integers, and dropping the empty constructor. `PlayerProfile`, `GameSettings` and `NewGame` get the same style cleanup. For the `WeaponId` values I still need to check that each name maps to the same integer the table used before.

A test should pin down behaviour, not style. At a y value of exactly 0.25 the rising edge fires from below, the held state is true on the following frame, and dropping to just under 0.25 fires the falling edge. With zoom off, a unit aim delta moves the aim by scale / 2 for each input source. With zoom on, it divides by the weapon's `Zoom`. A vector of length 3 is clamped to length 1, while a vector of length 0.5 or zero passes through unchanged. The crosshair should land where it did before.